The Pix payment view models carry small readability problems. One local is named in all caps like a constant, and a couple of values pass through a throwaway variable before landing in a field. Tidy these so the code reads conventionally and matches C# naming. Loading identifications, generating a QR code and polling payment status must behave exactly as they do now.

In PaymentInfoPixViewModel, the constructor-side setup filters PolicyDetails.ContactIdentifications against the CPF regex into a local cpfFiltered. It then assigns that local to _contactIdentifications and inserts the placeholder at index 0. The intermediate adds nothing. Assigning the filtered ToList() result straight to the field gives the same list and keeps the placeholder insert working on it. The QR code method also declares a local called CPF, which reads like a constant. Plain camelCase cpf fits local naming. It is only passed to GetPixQRCode, so the rename touches just those two spots.

In PaymentInfoPixQRCodeViewModel, GetPixStatus awaits GetPixStatus into pixStatus and then copies it into _bZPixStatusModel. I'll assign the awaited result to the field directly. The "paid" check that follows reads the field, so it is unaffected. None of this changes behaviour. The typed-versus-picked precedence stays the same, the empty catch that leaves pixModel null stays, and so does the `?? ""` fallback on PIXUUId. Nothing else should need to change. I won't alter logic I'm only skimming. Existing tests, if any, should keep passing. One worth having pins that the picker list begins with the id-0 placeholder followed only by regex-matching entries.